The pin and layout helpers are awkward to use and confusing to read. Parsing a layout string means wrapping it in a static helper call instead of calling the parser on the string itself. The pin-edge and direction enum member names also differ from the text written into layout strings ("BottomEdge,…") and from how the rest of the designer talks about pins. I want string parsing to read naturally at call sites, and the edge and direction names to line up with the stored text. Layout strings must still read and write exactly as they do today.

Right now GetAbsolutePosition, GetRelativePosition and GetSize are plain static methods that take a string. PinHelper.GetEdgePosition takes a string plus a Directions value. Callers therefore write the helper's name around every value they parse. The edge-to-string switch maps PinEdges.Bottom, Left, Top and Right to the literal prefixes "BottomEdge,", "LeftEdge,", "TopEdge," and "RightEdge,". A comment says these must match the prefixes GetEdge tests with StartsWith. So the enum names and the serialized names disagree, and that mismatch is easy to trip over.

I'm making the parsers extension methods on string, which only adds `this` to the first parameter. Existing static-style calls still compile. Null handling doesn't change, because calling an extension method on a null receiver still passes null in. The documented behaviour (a null value throws for GetAbsolutePosition) stays as it is. I'm renaming the PinEdges members to the "…Edge" forms and Directions to In/Out. I'm keeping the explicit string literals in the switch rather than switching to Edge.ToString(). That way the stored format stays deliberate and won't silently change if someone renames the enum again. The default branch still throws NotSupportedException.

Every switch and comparison over PinEdges and Directions has to follow the rename. That covers caption margin placement, the corner radius lookup, the pin label and icon selection, the default pin names in PinHelper, and ToStepPinEdgePosition. Anything else that uses these enums probably needs a look too. Tests should pin down a few things. Each edge round-trips through its string form unchanged. "120" parses to size 120,40. A string without a comma gives the default position. An empty edge string gives the direction's default edge with offset 0.